When this form is moved offscreen with make_it_invisible and later shown again, it jumps back to where it sat when it was first built, not to where the user last dragged it. Showing it again should put it back at its last position. The settings and info dialogs opened from this form are also never released after they close, so resources pile up each time a user opens them.

Today original_pos is set once, in the constructor, right after the form is built. make_it_invisible moves the form to (-2000, -2000), and make_it_visible returns it to original_pos. Because the form registers a mover with FormMoverFactory, the user can drag it by the title bar. After any drag, the saved position is stale. The fix is to record this.Location inside make_it_invisible before moving it offscreen. I'll keep the assignment in the constructor so make_it_visible still has a sane value if it runs before any hide, and I'll update the comment there. One edge case needs a look: calling make_it_invisible twice in a row would save the offscreen point. The sibling form has an _is_offscreen flag that could guard this, but this form probably lacks one, so its callers need checking.

The SettingForm and InfoForm2 opened with ShowDialog are not disposed on close, because modal forms are not disposed automatically. I'll dispose each one right after ShowDialog returns. The sibling form with the same handlers gets the same two fixes. A test should drag the form, hide it, show it, and assert it returns to the dragged location.